The tests for the file-handling library take far more room than they need. Small scenarios are split into separate tests that repeat the same setup. Several dialog answers are multi-line lambdas. The dialog helper module holds one-off helpers that only a single test uses. All of this makes the suite slower to read and harder to change as the library grows.

I want the file tests, and the folder tests beside them, tightened. Related scenarios should share one setup, and dialog answers should be short. Every behaviour now pinned down must still be checked against the real Mono dialogs.

Right now the file tests answer the save and open dialogs with lambdas spanning four lines each. Each one types a name through Go_ten_tap_tin and then calls Bam. The encoded-text test loops over two files and, for each, checks the gzip magic at offset 50, swaps bytes 0 to 10 with 50 to 60, and decompresses. A separate test writes a plain file and checks that Doc_van_ban_ma_hoa returns "False" without opening a window. The copy tests are also split in two, and each builds the same source and destination from scratch. Message text is read through Noi_dung_thong_bao, which only the no-overwrite copy test uses.

The save and open answers always type a name and then press a button, so I'll merge those two steps into one helper, Go_ten_va_bam, that takes the name and the button text. Each save or open answer then fits on one line inside the Assert. Noi_dung_thong_bao is different. Its reflection on Mono's private msgbox_text field serves one test only, so I'd rather keep that code next to the test with its comment than keep a shared helper nobody else needs. In the folder tests, Chon_thu_muc has the same shape, and a named Action keeps its answer readable. While I'm in the helper module I'll flatten the timer handler and the temp-folder function, without changing what they do.

For the encoding test, I don't need to decode two files. Asserting that the file written with the flag and the one written by the .MBook extension have identical bytes covers the same ground, and then I decode only one of them. This relies on both calls producing byte-identical output. Probably the compressor writes no timestamp that varies between two writes, but that is worth confirming on a run. The short-text case stays: under 51 bytes, nothing is swapped and the gzip header sits at the start. It can reuse the same file and byte array. The plain-file case can also move into this test by overwriting that file with plain text.

For the no-window check, the answer lambda doesn't need to close the form itself. Tra_loi_khi_mo already closes the form on a later tick if a form is still open, and the point of the check is that the flag stays False. The copy tests merge cleanly. After the overwrite and missing-source checks, I write "cu" into the destination and then expect a copy with overwriting off to return False. It should show a message starting with the source-to-destination text and leave "cu" in place. The test name has to say all three things.

The MBook test currently also checks the gzip magic at offset 50. Once the encoding test shows that the extension alone triggers the same encoding, that check is redundant. The test then only needs to show that the written XML reads back with the right attributes, and I'll rename it to match.

In the folder tests, Danh_sach_tap_tin with one top-level file and one nested file still pins down top-level-only listing. Using Assert.Single and Assert.IsType for the FileInfo form removes the sorting code. It also mirrors the existing subfolder test. What the suite must still pin down is the full list of behaviours: the returned path or an empty result on Cancel, the byte swap and its 51-byte limit, silence on a bad format, the copy error text, the untouched destination, and the MBook attributes.